Several methods in this socket class lock on `socketState`, but each one first copies the field into a throwaway local named `obj` and then locks the local. The extra line hides what is actually being locked and makes the locking harder to read and review. Each of these sites should lock `this.socketState` directly, with the locking behaviour left exactly as it is.

In the close path, the connect path that builds a string from the address and port, the send path that checks `ConnectionHandle` and `Connected`, `ISocket.StartListening` and `ISocket.StopListening`, the code does `object obj = this.socketState; lock (obj)`. C#'s `lock` evaluates its expression once and holds that same reference for the whole block. So `lock (this.socketState)` gives the same semantics: the same monitor, entered and exited the same way. The local adds nothing and only obscures the intent. I'm rewriting each site the same way rather than adding a separate lock object, because adding one would change which monitor is used and risk mismatches with any other code that locks `socketState`.

The one subtlety is whether `socketState` is ever reassigned. If it were, the local and the direct form would still behave alike, since both read the field once at entry. It's probably readonly anyway, and I'll confirm that. The bodies inside the locks stay as they are. No behaviour changes, so there is nothing new for a test to pin down. At most, existing connect, listen and close paths should keep passing.